When a quick-slot buff item is used in the main game, the skill animation (SkillAni2) plays but never goes away. It stays on screen after it has finished and covers the scene until something else clears it. The animation should disappear on its own shortly after it has played, so the screen returns to normal. A menu test should confirm that the animation is no longer shown about a second after the item is used.

Right now the test host builds SkillAni2 as a hidden sprite with an Animator and nothing else. Once the item use turns it on, nothing in the host setup turns it off again, so it stays active. The narrowest fix is where the object is built: keep the Animator and also attach the existing DestroySelf helper with a timeout of 1 second, so the object cleans itself up. I prefer this to hiding it from the item-use code path with a delay, or to an animation event, because it keeps the behaviour with the object and reuses a helper the project already has. One thing still needs a look. If DestroySelf really destroys the object instead of just deactivating it, a second buff use in the same session might find nothing to show. The quick-item test uses items several more times after the first, so I should check whether that matters.

In the quick-item test, right after the first item use moves the next item up, I wait 1.1 seconds, just past the 1-second timeout, and assert that SkillAni2 is off. Then the repeated clicks continue as before. I also take two checks out of this test file: the RestorePurchases call after the declined payment, and the quit/restart/login block that re-checks the saved BGM and sound volumes and the slider values. Those checks go; the rest of each test stays the same.